The test helper that captures message box text is unreliable. When the test runner calls it from a thread that is not an STA thread, or from one without a usable message loop, the WinForms timer that closes the box may never fire. The action then blocks on the modal box and the test hangs. Capturing should work no matter which thread calls it. An action that never finishes should fail the test with a clear message rather than hanging it, and any exception the action throws should still reach the test.

Right now Capture creates a System.Windows.Forms.Timer on the calling thread and hooks its Tick to find the open MessageBoxForm. The handler reads the private msgbox_text field and closes the form. Then it runs the action inline. That only works if the calling thread is STA and pumps messages while the modal box is up. Test runners often call tests on MTA worker threads. In that case the timer may never tick, the box stays open, and the run hangs forever. Marking each test STA would push the burden onto every caller, and the helper should own its own threading.

So I'll run the timer setup and the action together on a new thread set to STA, and join it with a 60-second limit. The Assert.True message says the action did not finish. Exceptions thrown on that thread would otherwise be lost, so I'll catch them there, store them, and rethrow on the caller's thread once the join succeeds. The text variable is captured the same way. A test should confirm that a known message is returned when Capture is called from a non-STA thread, and that an exception from the action reaches the caller.